Test runs leave "vc-tests-…" folders behind in the system temp directory. The CLI and store tests create stores under fresh temp paths and never delete them, and other suites clean up by hand with try/finally. Every test's temporary folders should be removed when the test ends, whatever the outcome. Launching the built programs should also be done one way across the suites.

Right now `CliTests.temp` builds a path like temp/vc-tests-<guid>/Store and hands it out. `StoreTests.newStore` borrows it. Nothing ever deletes those folders, so each run leaves debris behind. The service tests have their own `ServiceRun.run`. Unlike `cli` here, it redirects stderr and drains it asynchronously, and `ConnectedTests` wraps its body in try/finally to delete its directory. I want one base class that owns a single root folder per test instance. xUnit builds a new test-class instance per test and disposes it if it implements IDisposable, so `Dispose` can remove the root recursively. `temp` then becomes an instance method that hands out a fresh guid subfolder under that root, with "Store" as the default leaf. Because it is no longer static, `initDemo` and `newStore` have to become instance methods too. Dispose should tolerate a root that was never created.

I also fold the two process runners into one `CliTests.run(program, stdin, args)`. It takes the stdin handling from `cli` and the stderr draining from the service runner; the draining keeps a chatty child from filling its stderr pipe while we block reading stdout. `ServiceRun` and `ConnectedTests` then call it, and `ConnectedTests` drops its try/finally by deriving from the base. The useful checks are that the existing CLI and store tests still pass and that no vc-tests folders are left after a run.